Records exchanged with the 1077 instrument are tagged with many different data exchange system values, including PathBasic, V1077, System1077, Type1077, UProtect and others. The UstTestInformation record should be registered under the same single system as the other instrument records. Then lookups by system find every instrument record in one place.

Today UstTestInformation carries three DataExchangeRecord attributes, one each for AudiologyTest, CalData and RetestData, and all three use DataExchangeSystem.PathBasic. Sibling records such as the Basd, Maus, Mire and Type1077 patient records are being moved from their own assorted system values to the single Type1077Instrument value. If Ust stays on PathBasic, a query for instrument records by system would probably miss it. I'll switch all three attributes to Type1077Instrument and leave the record identifiers alone, so it still registers as three kinds on one entity type.

The doc comment still says the records sit "on the basic path", which will be stale and should be updated. I'm not adding a second registration under both values, because keeping PathBasic would leave two parallel lookups. I still need to check whether PathBasic is used anywhere else, and whether anything resolves Ust records through it. A test should confirm that resolving AudiologyTest, CalData and RetestData under Type1077Instrument each returns UstTestInformation.